The numeric encode/decode helpers in the Config code are cluttered with casts that do nothing: values that are already unsigned get cast to uint again, literal masks are wrapped in casts, and plain widening to float is spelled out. This makes the bit arithmetic hard to read and review. I want the casts that change nothing gone, with every result staying exactly as it is today.

The helpers pack a 13-bit value with a 3-bit unit above it, unpack it by masking with 0x1FFF and 0x07 and shifting back, pull the unit out in getUnit, and scale by 125 or by powers of two. Most operands are already uint, yet the code casts them again, for example casting x to uint in getUnit, writing (uint)0x1FFF, or wrapping (v * 125) >> 1 and p << b in (uint). An int literal mask on a uint converts implicitly, and uint to float or double widens implicitly. Only the casts that actually narrow need to stay: (int) on the unit before it is used as a shift count, the int result of getUnit, and the (uint) around Math.Round.

The compiler is my guard here. If index, v or p turned out to be int, the expression would come out as long or int and the assignment back to uint would fail to build. So a clean build shows that no cast I drop was doing a real conversion. In getUnit the cast to int comes before the & 0x7, just as the inner (int) already did, and the mask keeps the same three low bits either way. A round-trip test should hold the result steady, such as the noted case where 21384 decodes to 5000 << 2 = 20000, along with getUnit for each unit from 0 to 7.